The TVA code type enumeration has a scattered, inconsistent set of values: VenteHt, AchatTtc, Credit, TVA724 and TVA_Taux_Normal_Immobilisation. Callers should instead use a coherent set of types (sales, purchases, fixed assets), so that VAT code pickers and rules mean the same thing everywhere.

In this file, two handlers set the parameters for a VAT code selector. Both forbid entering a nonexistent code, turn on standard-value handling and allow automatic creation. One filters on TypeCodeTVA.VenteHt and the other on TypeCodeTVA.AchatTtc. The enumeration is being reduced to one value per concept: sales, purchases and fixed assets. So VenteHt maps to Ventes and AchatTtc maps to Achats. Elsewhere, Credit becomes Ventes in the declaration synthesis rule, and both TVA724 and TVA_Taux_Normal_Immobilisation become Immobilisations.

I keep the other parameters as they are and only swap the type, so the selectors still show sales and purchase codes. This drops the HT/TTC split. I need to check that no picker relied on telling HT codes from TTC codes. Stored data that uses the old enum values probably needs a mapping or migration, which I still need to look at. Tests should check that the sales picker lists only Ventes codes and the purchase picker only Achats codes.